When a fixed-asset transaction journal definition is saved with only some transaction types ticked (for example "Zugang" and "Abgang"), reopening the definition does not show the same selection. The saved types should come back exactly as saved. The printed report should also be limited to those types.

A new all-transaction journal starts with every type ticked in TransactionTypeADGrid. After the user unticks some types, saves, goes back and opens the detail again, the grid should show the saved selection. It probably does not. The save or load path likely stores or restores the transaction-type set incompletely, so the grid falls back to all ticked or loses entries. I still need to check how the frame serialises the checked rows and how it reads them when the definition is opened again. I want to fix the round trip at that persistence point rather than in the grid display, so that the report query uses the same restored set.

The test should untick rows 2 to 5 through the grid's cell-click handler, the same way a user does it. It then saves, goes back and opens the detail again. It asserts that the first six rows read true, true, false, false, false, false. It also prints the report and checks that only assets 3100 and 900 appear, with the total 3.583,33. That pins both the restored UI state and its effect on the output.